On the sales form, the button meant to show the current order does nothing when pressed. The clerk wants it to list each line of the order (barcode, quantity, unit price, amount) and the order total, in the same plain text style as the boss reports, and to say plainly when the order has no lines. Separately, the goods detail shows the wrong short-name field.

The click handler for gradientButton1 is empty, so the button has no effect. The sale lines for the current order are in the local table CJQ_SALETABLE, keyed by CURRDANCODE, and the form already holds the current order number in CurrGetDanCode. I plan to query GBARCODE, CURRCOUNT, CURRPRICE and CURRMONEY for that order code, sorted by LXID so the lines appear in entry order. I'll build one text line per row, format price and amount to two decimals, and add CURRMONEY into a running double total. Then I show everything in a single MessageBox under a header row, with the total on the last line. A MessageBox keeps it consistent with how the reports display their output, and I don't need to add a new form for it. I'll pass the order code as a parameter and not concatenate it into the SQL. I'll close the reader before showing any dialog.

If no rows come back, I show "无数据可显示" and stop, so the clerk never sees a header with no lines under it. One thing to check is that Convert.ToDouble will throw if CURRMONEY is ever null. A test should cover an order with several lines, where the total must equal the sum of the line amounts, and an empty order, which must give the no-data message. While here, the detail list reads mydr["GYiNameJian"] for 商品简称. The goods table's short-name column is GNameJian, so I'll read that column instead.